Screenshots taken during a Synergy meeting end up in the workspace as the meeting's minutes, but they carry no sign of which meeting they came from. They should be described as a screenshot of that meeting, using the meeting's title, so people can tell them apart later.

At present StartNewSynergyMeeting works out a title, which is the meeting's title or else the space's display title. It uses that title only to build the session id through MakeSessionId. It then calls StartExistingContentSpaceSession without any room properties. The screenshot uploader probably builds its description from the room's "DisplayName" property, so a meeting room has nothing for it to read. I could try to read the name back out of the session id. That would tie the description to the id's format, which is fragile. A better route is to pass a properties dictionary with "DisplayName" set to the title. StartExistingContentSpaceSession apparently takes an optional properties argument, but I still need to check that it hands those on to the room.

I'll put the fallback title in a local variable, so the id and the display name can't drift apart. If both meeting and space are null, the title is null, and I need to check how a null value in the dictionary is handled downstream. The UI test should join the meeting and take a screenshot from the wrist menu. It should then upload it as "Review board" and check that the stored file's MetaData Description reads "Screenshot of meeting \"Weekly assembly review\"". It should remove that file from the store before making that check.